The HTML parser returns wrong results on ordinary pages. Attribute values come back upper-cased and still wrapped in their quotes. An attribute whose value contains the tag or attribute name loses that text: for example, a link to href.html loses the "href" inside its value. A one-line comment such as "<!-- a note -->" hides everything after it. The element lookups (first, last, all by name, by condition, and the links list) return each element twice, because closing tags are counted too. Attribute values should keep their original case and content, comments should end where they close, and every lookup should give each element once, in document order.

The parser has four faults, each in a different spot. When a start tag is read, the tag name is taken up to the first separator, and the tag's text is then made by calling tag.Replace(name, ""). That removes every copy of the name, not only the leading one. So if the name also appears inside an attribute value, that part of the value disappears. The tag text should be whatever follows the leading name, so taking the substring after name.Length and trimming it is the right fix. Only the leading name should be stripped.

The attribute code has the same problem, plus a worse one. It upper-cases the whole attribute and then strips the name with Replace and TrimStart('='). Any value containing the name is damaged, every value is upper-cased, and the quotes stay in. The name still needs upper-casing because it is the collection key. The value should be the text after the '=' at index i, left exactly as written. The splitting step, SplitWithQuotes, probably drops the quotes already; the tests expect nav and not "nav", so I'll confirm that before relying on it. Taking attr.Substring(i + 1) also keeps a value like Page.html?a=b whole, because only the first '=' splits name from value. The existing check that skips empty values stays as it is.

In the tokenising loop, any tag starting with "<!--" sets in_comment to true. When the whole comment arrives as one tag, which "<!-- a note -->" does, nothing ever clears the flag, so the rest of the body is dropped. Setting in_comment only when the tag does not itself end in "-->" fixes the single-tag case. Comments that really span several pieces still go through the existing close handling. I'll check that a script block's contents are still skipped the same way as before.

The lookups all query internal_tags by TagName alone. End tags carry the same name and point back to the element they closed, so each element shows up twice. Filtering on TagType == StartElement gives each element exactly once, in document order. This also makes FindLastElement return the last element that was opened, rather than the last one closed. The change has to go into FindFirstElement, FindLastElement, both FindElements overloads and the Links property, so that they all agree.

Tests should parse one page that has a script holding a "<", an inline comment, and two links whose href values contain "href" and mixed case. They should check the tree shape, the tag's StartTag.Text, that attribute keys are upper-case and values are unquoted with their case kept, that a link value containing "href" survives intact, and that content after the comment is still parsed. They should also check that Links, FindElements, FindFirstElement, FindLastElement and the condition overload return each element once and in order. Nested elements with the same name deserve a check too, so that first and last pick the outer and inner element correctly.